Assigning job positions to a hero does not work. When a hero is given one or more job positions, the server never learns which positions were chosen: it receives a request carrying only the hero id. Every requested position should actually reach the game server, so that the hero's jobs are set as the player selected.

Right now Send_c2s_set_herojob_request loops over jobpos only to log each entry with Debug.LogError. After the loop it builds a single c2s_set_herojob_request, sets heroid, leaves jobpos unset, serializes it and sends it with MSG_ID_set_herojob_request. So whatever positions the caller passes, the server gets a request with no position in it. The message's jobpos field takes a single uint, not a list. That means I can't just assign the list.

I'll move the construction, serialization and SendMessageToGameSvr call inside the foreach. Each position then gets its own request carrying heroid and that dd, and I'll add a comment saying why. Changing the protocol to a repeated field would mean touching the server and the generated message code, which is more than this fix needs. There are a few edge cases. An empty list now sends nothing at all, where before it sent one request with no position. With several positions, s2c_set_herojob_response fires once per request, so that handler probably needs a look to confirm it copes with repeated responses. A test should check that N positions produce N requests, each with the right heroid and jobpos.